The Cell game no longer builds against the current SimpleEngine and GameOfDeath libraries. The Cell partial class still imports the XNA Storage namespace, which has been dropped. It also uses names the libraries no longer provide: the tweener's SEFunction.Quadratic type and the Point, Fire and Fur render operations. This file should compile again and use what the engine offers now. Music fades should keep an ease-in/ease-out feel. Fragments, blocks, burns and jump sprouts should each still render with the closest matching operation.

In this part of the Cell class, the music tweener sets Type = SEFunction.Quadratic. Fragment, block, burn and sprout views pick GDRenderOperation.Point, Fire and Fur. The file also imports Microsoft.Xna.Framework.Storage. The engine side has moved on. The new save code in the other Cell partial writes an XML file to a folder taken from CELL_SAVE_DIR or local app data, so the Storage import has no purpose here and can go. Another partial already drops that import too. There the process Type is now the SEProcessType.Series enum rather than an int cast, which shows the tweener and process APIs were reshaped. So I switch the tweener to assign Function with an SEFunctionAccelDecel instance. That keeps the quadratic accelerate/decelerate curve instead of defaulting to linear.

For render operations, I map each old name to what I think is the nearest new one. Point becomes Copy for fragments and blocks, since they just stamp their cells into the reactor. Fire becomes Light for the burn, which is the glowing effect. Fur becomes Average for the jump sprout, which probably smooths into its neighbours. I'm inferring these meanings from the names. I should check the GDRenderOperation definitions to confirm Copy, Light and Average behave as I expect, especially for burns, which also use WriteEveryFrame.

Other files in the project probably still reference the old enum values or the Storage namespace. I need to search the whole project for Point, Fire, Fur, SEFunction and Storage. I can't unit-test visuals, so I'll do a build and a short play check. The music tween should still raise MusicTweenerDone to its listeners. Blocks, burns, fragments and sprouts should look the same as before.